Signing a loan that goes over the borrowing limit needs its remaining case covered. When the period has a configured account (for example the cashier, 出纳) and the limit setting is switched on, the signer should get an "超额度提醒" reminder and choose. No leaves the loan unsigned; Yes signs it to 已审核. Existing refusals must stay unchanged.

The existing test fills in a prior confirmed loan of 800 for employee 7 in period 202612. It then creates a 500 loan and walks through the signing paths. Its name says it only covers refusal "with rule two and without an account". Its last step sets E5 to 0 on the 'B' rows of TBYSMONEY and deletes the 'A' rows, then checks that SHZT stays empty. The case where an 'A' account row exists for the period and E5 is 1 is what I need to settle. In that case the over-limit check should warn and ask, not refuse outright. I still need to check in the signing code whether E5 or the presence of the 'A' row drives that branch.

I am extending the same test, not adding a new one, because the setup of the prior loan and the new loan is shared. I am renaming it to cover the limit rules, the period and the accounts. The test should set E5 to 1 and insert an 'A' row for 202612. Answering No must show "超额度提醒" as the first dialog and leave SHZT empty. Answering Yes must sign it to 已审核. The trailing OK in both Sign calls probably covers a follow-up message.